Long cell values in PDF exports do not show in full: the text is cut off or runs past the page edge. The tests hide this, because for PDFs they only check the first 40 characters of each cell and count letters even when they sit off the page. The PDF should show every cell's complete text within the page, and the tests should prove it.

Today `Read` turns each PDF page into one string made of every letter PdfPig finds, including letters whose glyphs fall outside the page box. Text that overflows a column and runs off the sheet still counts as present. `AssertHolds` then cuts each expected cell to 40 characters, strips white space, and looks for the rows in order. Together these let a clipped or overflowing cell pass. The PDF writer, which probably lives in another file, has to lay out long values so they fit, most likely by wrapping them inside the column. Without that, the tighter test cannot pass.

In the test I keep only letters whose `GlyphRectangle` lies fully inside the page: Left at least 0, Right at most `p.Width`, Bottom at least 0, Top at most `p.Height`. A glyph only partly on the page is dropped, which is the right call, since it is not readable either. I then compare the whole cell text: drop the '|' separators and strip white space as before. Stripping white space still matters, because wrapping breaks lines where spaces were and the extracted letters carry no spaces or newlines. I could raise the 40-character limit instead, but any limit lets truncation slip through. A test should pin a cell well past 40 characters and require all of it on the page. The spreadsheet branches of `Read` stay as they are, and the doc comments need updating to match.